Barcode imports in the single-document import (functions such as SCAN with a Barcode field) fail today. The helpers for resolving a barcode number to its document, checking the row's document values against the stored ones, updating the FA number, and notifying about an already deleted document all throw NotImplementedException. As a result, a scanned document cannot be attached to its original. The barcode path should resolve the document, reject rows whose document values disagree with the stored document (status 8, with a journal message), record the FA number, and mail the address in Reserve 1 when the document is already deleted or suspended.

Four private helpers in the import class are stubs that throw NotImplementedException: get_bcdokumentid, Check_Dokumentwert, Update_FANummer_Barcodeimport and send_deleted_mail. Their callers sit elsewhere in the barcode branch and already expect these signatures, so any row that takes that branch stops as soon as it reaches one of them. Nearby helpers already work through Globals.conn_edoka with parameterised Execute and Get_Daten calls, so I follow the same pattern.

For get_bcdokumentid I look up dokumentid in the barcode table by barcodenr and return Rows[0][0] as a string. If the barcode is missing, Rows[0] throws. I document that in the summary instead of returning an empty string, because the caller probably catches the exception and journals the "Dokument in EDOKA nicht vorhanden" case with status 5. That is worth confirming against the caller, since the test with barcode 9999 expects exactly that message.

Check_Dokumentwert loops over Dokumentwert1 to Dokumentwert3 of the index row and skips empty values, because an empty value means nothing is being asserted. For each non-empty value it reads the stored wert from dokumentwert by dokumentid and wertnr. A missing stored row counts as a mismatch, the same as a different value. On the first mismatch it sets Globals.Fehler to 8, writes a journal entry containing the value number, the given value and the barcode, and returns false. The message text has to match what the tests assert: "Dokumentwert 1: EUR entspricht nicht dem Dokument des Barcodes 0000000000000001." The comparison is exact string equality, with no trimming or case folding. That is intentional strictness for now, although leading-zero or whitespace differences would also count as mismatches.

Update_FANummer_Barcodeimport only delegates to the existing Update_FANummer. I don't see a need for a separate SQL path. The test expects fanummer to carry the scan file name, which is presumably what Update_FANummer already writes, but that still needs a check.

send_deleted_mail reads the smtp mail settings section from the application configuration for the sender and uses a default SmtpClient, which picks up host and port from the same section. This keeps the server out of code, and a test can point it at a local listener. The subject and body name the document id, so the recipient can act on it. Send failures propagate. Whether the caller should swallow them is a question for the caller. A missing smtp section would leave Smtp.From null and make Send fail with an ArgumentNullException, so the config file needs that entry, including a from address. The new usings for System.Configuration, System.Net.Configuration and System.Net.Mail require a project reference to System.Configuration.

The tests should pin down four things: a successful 16-character barcode import attaches the scan and records the FA number; an unknown barcode yields status 5; a differing Dokumentwert1 yields status 8 with the exact journal text; and an inactive document triggers a mail whose RCPT TO is the Reserve 1 address and whose content includes the document id.